The settings classes for each integration (DHL24, Zlecenie, Delta Kurier, Omnisell, GLS, GEIS, Poczta and others) store their files in different places, chosen per class. Settings should be kept in one common location, so they are predictable to find, back up and move.

In this file, SubiektDoDhl24Ustawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.APPDATA. It falls back to a new default instance when the result is null. Zapisz writes to the same place. The other settings classes are inconsistent. They use APPDATA, AppData, ApplicationDataFolder, Lokalnie, DowolnyKatalog, FolderProgramu, DysksFolderUzytkownika and even PLIK_XML. Some of these names probably point to the same folder under different names, and some do not. Files end up scattered across machines.

I point every Odczytaj/Zapisz pair at a single MiejsceZapisu.Ustawienia value. I do this rather than pick one of the existing names, because none of them clearly says "settings". Read and write must change together in each class, or a saved file would never be read back. One edge case remains. Files already saved in the old locations will probably not be found after this. The null fallback then gives defaults, so users may lose their settings unless something migrates them, and that still needs a look. A test should check that Zapisz followed by Odczytaj round-trips the values, and that a missing file yields defaults.